The canvas click test clicks at each button's ScreenRect. The buttons sit inside the canvas's window, and ScreenRect is measured from that window's corner rather than from the true screen origin. The clicks should land where the Upgrade and Back buttons are actually drawn, so the test exercises real hit-testing and the lock behaviour is checked properly.

Right now the test draws the canvas with Show(canvas.Draw), then calls ClickAt(canvas.ButtonUp.ScreenRect) and ClickAt(canvas.Button.ScreenRect). Both buttons live in the canvas's window, so ScreenRect is relative to that window's corner. The coordinates passed to ClickAt therefore probably don't match where the buttons appear on screen. The assertions may still pass by chance, or they may be testing the wrong spot. I'd rather not hand-add the window offset, since that copies layout logic into the test. I'll take the rectangles from what was actually rendered: Drawn(...) looked up by the localized texts Locale.GetText(ClientTextId.BTN_UPGRADE) and BTN_BACK, then its .Rect.

I capture both rects once, right after Show, and reuse them for every click. That includes the clicks made while NamedLocks holds "EatShroom" and then "ServerHandler", which is fine because the layout doesn't change between them. The expectations stay as they are. The first click on upgrade records ButtonUp. Clicking back adds nothing. With EatShroom locked there is still a single click. With ServerHandler at 0 the count reaches 2. A short comment explains why ScreenRect isn't used directly.